Result codes are spelled differently from one module to another. This VOB data manager returns ResultStatus.Success and ResultStatus.Failure. Elsewhere the code uses Succeeded/Failed, RrxSuccess/RrxFailure, ArgumentNull or RrxInvalidParameterValue for the same outcomes. Because the vocabulary is not shared, callers cannot reliably compare a returned status against one known value.

All code should use a single consistent set of status names, the k-prefixed convention. This manager's init, end and VOB-setting methods should report success and failure in that vocabulary and behave exactly as they do today.

In this manager, init and end call their base method and then return ResultStatus.Success. The data method bails out with ResultStatus.Failure when the current room quantity calculation style is null. The subarea method does the same when the subarea or its custom VOB data is null. The surface method does the same when the surface is null. Every other path returns Success. The control flow is fine. The only problem is the names of the enum members. ResultStatus is being consolidated onto kOk, kFail and kInvalidInput, and the old aliases (Success, Failure, Succeeded, RrxSuccess and the rest) are probably going away, so this file will not build until it follows.

I will map Success to kOk and Failure to kFail one for one. I will not redesign the returns and I will not merge any checks. Sibling files get the same treatment. YesNo.Yes becomes kYes, InvalidInput and RrxInvalidParameterValue become kInvalidInput, ArgumentNull becomes kNullReference, and the bool-operation and module enums get their k names as well. I will keep the same semantic meaning each time. ResultStatus.RrxIntersect still appears in a sibling comparison, so I need to check what it maps to before the old names are deleted. Every `==` comparison against a status has to be renamed together with the returns, or else success checks break silently.

This is a rename only, so there is nothing to test beyond confirming that behaviour is unchanged. A test should pin down that init and end return kOk. It should also check that a null surface, a null subarea, or missing custom data yields kFail. Finally, it should check that a valid subarea gets its VOB data attached to CustomDataArray and returns kOk.